The level-up panel appears when the player gains a level, but it does nothing: its initialization and setter methods are empty. The congratulation and bonus labels are never localized or given the right fonts. No sound or animation plays. The rank, level and reward values passed in never reach the screen. The panel should show the localized texts in their proper fonts and play the level-up sound. It should slide the panel into place with its particle effects, and display the old rank, new rank, new level and reward. A rank change should be visibly highlighted.

Right now Start, SetFont, SetNewRank, SetNewLevel and SetNewReward in LevelUpPanelScript all have empty bodies. Whatever opens the panel can call the setters, but nothing happens. The fields are already declared, so the work is to wire them up. The fields include congratulationText, bonusText, panelObjects, panelLocation, psLeft and psRight, levelUpSound, and the RankText, NewRankText, LevelText and RewardText objects. I also cache the PanelScript on the same object in levelUpPanelScript.

In Start I localize the congratulation and bonus labels with the LEVEL_UP_PANEL_CONGRATULATION and LEVEL_UP_PANEL_BONUS keys. Then I apply fonts, play levelUpSound through SoundManager, and tween panelObjects to panelLocation over 0.5 seconds. Both particle systems start too. Fonts come from the shared FontModel on GameModel.instance rather than being set here. That keeps per-language font choices in one place, the same way other panels probably handle them. Level text uses a localized format string, LEVEL_UP_PANEL_LEVEL, so word order can vary by language. The reward is shown as "+" and the amount.

SetNewRank writes the old rank to RankText and the new one to NewRankText. It punch-scales NewRankText only when the two strings differ, so levelling up within a rank gets no misleading flourish. One ordering question needs a look. If the opener calls the setters before Start runs, the setter texts survive because Start writes text only to the congratulation and bonus labels. The punch tween could overlap the slide-in, though. A test should check that each setter writes the expected text. It should also check that the punch fires only on a real rank change and that the localized keys are used.